When saving downloaded data to disk fails, the downloader still reports the task as successful and moves to finish. A failed write should instead be treated as a download error, so that it gets retried or reported, rather than leaving a broken file behind as finished.

Today the save state's completion callbacks ignore the exception they are given. Both the whole-file path and the range-chunk path set task.successful and fire downfinish, or go back to active for the next chunk. Callers therefore never learn that the write failed. The fix in the save states is to check the exception first, set task.errorid to reserror, and fire DownloaderTranID.error. But the state machine here only allows transitions that are registered. The save state is wired for download and downfinish only, so an error transition from it would probably be rejected. I need to register saveState → error alongside the existing ones. The www-based handler has the same gap, and its save state needs error → ErrorState too.

I'd rather route through the existing error state than mark the task failed inside save. The error state probably already handles retry and the error report, so that path stays in one place. A test should simulate a throwing write for both the single and ranged paths. It should check that the machine ends in the error state with reserror, and that successful is never set.